No test currently checks that the auto-respawn and joystick preferences take effect in offline play. A test is needed to catch regressions: with both enabled, the joystick should appear instead of the buttons, joystick input should move the player, and a death should end in an automatic respawn.

The suite already drives levels through the Play helper. It can set preferences, start a level, run scripted input and inspect the log and active objects. The existing tests use default settings, so the "enableAutoR" and "useJoystick" paths get no coverage. I plan to add one test that sets both preferences to 1 before Start and loads setMode_Offline. It first asserts that gameCanvas/joystick is active and gameCanvas/buttons is not, so the input switch is pinned down.

Next it calls joystickJump on gameCanvas, drags 450 units horizontally and waits 3. The log should contain "U", which probably marks the upward or jump input being registered. After the wait, neither Globals.Dead nor the gameCanvas/dead panel may be set. That last check is the point of the test: with auto-respawn on, the player should never sit on the death screen. Whether the drag actually leads to a death in this level still needs a look.